Equation classes tag their default priority with several different spellings that seem to mean the same ordinary level: NORMAL_EQUATION, Level1 and Normal. That makes priority hard to read and to filter reliably. Every ordinary equation should report one consistent middle priority level.

In this file, the Eq. K2-9 (2010) equation passes EQuationPriority.NORMAL_EQUATION in both branches of its formatting call. One branch has one more formatted argument than the other. Other equation classes use Level1 or Normal for what looks like the same default. With three names for one idea, it is unclear whether they really differ. Any code that compares or filters priorities probably has to know about all three. I am settling on a single member, Medium. It reads as the middle of a scale and does not encode a level number or repeat the word "equation". I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

The change here only swaps the enum member in both branches. The reference string stays "Eq. K2-9 (2010)" and the argument arrays stay as they are. Every equation that uses the old members, across the 2005 and 2016 folders, has to be updated. Consumers of the priority, such as report filtering or sorting, still need a look to confirm that Medium maps to the behaviour the old members had. A test should check that this equation reports Medium in both branches.